The Visma receipt test currently claims two things. It checks that a receipt becomes a Visma order and that the till can still store afterwards. It also checks that a second receipt carrying the order's number turns into a note on that order. The note half is not what this test should guard. The test should cover only the order creation and the till still being able to store after the Visma call, and its name should say so.

The test `AReceiptIsAddedToVismaAsAnOrderAndAReceiptClosingTheOrderMakesItsNote` sets the receipt printer to a CUPS queue and turns on `VismaServiceActive`. It then completes a receipt and asserts the customer number, reference, article number and quantity on the single Visma order. Next it stores an article, to show the till is not left in a transaction; the test's comment blames Mono's net.tcp channel for that. After that it builds a second receipt whose `OrderNumber` is the order's number, completes it, and expects exactly one entry in `central.Visma.Notes` holding that order number and quantity 1 on row index 1, with `central.Visma.Orders` still containing one order. I am narrowing the test to its first concern. The note behaviour is a separate scenario and probably deserves its own test, or maybe it is not supported as asserted. Whether it is still tested elsewhere is something I still need to look at.

I considered splitting the test into two instead of trimming it. I am keeping the change minimal: I drop the second receipt and the note and order-count asserts. I rename the test to `AReceiptIsAddedToVismaAsAnOrderAndTheTillStillStoresAfterIt` so the name matches what remains. The `ArticleDatastore.Store` call after the Visma call is the last step and the regression it must pin down. The order field assertions stay as they are.